Users who sign in from changing addresses, such as a known administrator, get banned after the same few failed logins as any attacker (FailedLoginAttemptsBeforeBan, 5 by default). I want to list trusted user names, exactly and ignoring case in a comma-separated UserNameWhitelist, or by pattern in UserNameWhitelistRegex, and give failures on those names their own, higher limit, FailedLoginAttemptsBeforeBanUserNameWhitelist, defaulting to 20. Those names still get banned eventually, and a blacklisted address is still banned at once. Reports that say whether the user name matched should stop always saying no.

Right now the config knows only about addresses. It holds IP whitelist and blacklist ranges plus a regex for each, and one number, FailedLoginAttemptsBeforeBan, which defaults to 5 and is replaced only when a positive integer is configured. The service compares each address's failed-login count against that single number, or bans at once if the address is blacklisted. The user name is passed along and logged, but it never affects the decision. The report built in the pro shared code even hardcodes UserNameMatch to false, because the config has nothing to match against.

The fix belongs in the config. It should read a UserNameWhitelist setting into a HashSet<string> with StringComparer.OrdinalIgnoreCase. Splitting on commas with RemoveEmptyEntries and TrimEntries means input like "someone, ADMIN" yields clean entries. UserNameWhitelistRegex goes through the same TryParseRegex helper the IP regexes use, so a bad pattern is handled the same way. One method, IsUserNameWhitelisted, answers the question. It returns false for a null name, then checks the set and, if there is one, the regex. The new count follows the existing pattern: it is parsed with the invariant culture and accepted only when greater than zero, otherwise the default of 20 stays.

I am choosing a separate, higher threshold rather than exempting these names from banning. A full exemption would mean that anyone who learns or guesses a listed name could keep failing forever. A raised count tolerates honest typos while still ending in a ban. That is also why the blacklist check stays an OR next to the count comparison: a whitelisted name must not shield a blacklisted address.

Elsewhere, the service should work out the limit once per failed login, picking FailedLoginAttemptsBeforeBanUserNameWhitelist when the name is whitelisted and FailedLoginAttemptsBeforeBan otherwise. It should use that value for both the "Failed login X of Y" log line and the ban comparison, so the log shows the limit actually applied. UserNameMatch in the pro report can become the whitelist check, with null-conditional access because the service or its config may be missing there. The settings page and API also need to accept the new fields. The set is filled with UnionWith during parsing, which is probably fine because a fresh config object is built on each load, but I should confirm that entries cannot carry over between reloads.

A test should go through the web admin's settings API. It should whitelist the test user as one entry among others, written in a different case, and set the whitelisted limit to 3. It should then wait for a successful sign-in mail to prove the service has picked up the new config. After that, three failed logins from one forwarded address must produce the blocked mail. That checks the case-insensitive match, the trimming, and that the separate count is the one actually used.